The subcomponent type editor in the Excel component definition designer has local variable names that make its logic hard to follow. In EditValue, the variable holding the type of the value being edited is called resultType. In the column-copying code, the cast source is called source1. Both names should say what the variable holds, so future changes to this editor are easier to review. Behaviour must not change.

In EditValue, resultType is taken from value.GetType(), or is null when there is no value. It is then used as the starting newType and compared against newType to decide whether a new subcomponent needs creating. It never holds a result; it is the type already set on the property. Calling it currentType matches the comment "Choosing the type that is already set leaves the value unchanged." In the branch where oldType is ModelDrivenColumnComponent, source1 is just source cast to that class so its Value, DoubleClickActionSet and ReadOnly can be read. modelDrivenSource describes it better than a numbered name. I am renaming locals only. I am not restructuring the type check or the branch chain, because that would mix behavioural risk into a readability cleanup.

These names are local, so nothing outside the method depends on them. I need to rename every use, including the != comparison, so it still compares against the original type. The null-value path stays the same, with currentType null and newType starting null too. Existing tests of the editor should keep passing unchanged; there is no new behaviour for a test to cover. A quick check is that picking the same type still returns the original value unchanged.